When a feature with an integer "Want" value is copied, the copy's Want still validates against the original feature's Min, Max and Step objects, not the copy's own bounds. Changing bounds on the copy does not affect its Want, and changing the original's bounds does. Each copy's Want should validate against that copy's own bounds.

Today the IntegerStepsProperty copy constructor takes only the old property and assigns old.Min, old.Max and old.Step by reference. The comment there calls this acceptable "since we are cousins". The feature copy constructor first builds fresh IntegerImmutableProperty instances for Min and Max, probably Step as well. Then it builds Want from old.Want alone, so Want keeps pointing at the old feature's bound objects. Validation reads the bounds at call time, so this link is live. Edits to the original's bounds steer the copy's Want, and the copy's own exposed bounds are ignored.

I'll make the copy constructor take min, max and step explicitly and drop the single-argument form. Every caller then has to decide which bounds apply, and sharing cannot slip back in. The feature copy passes its own new Min, Max and Step. I still need to check for other callers of the old signature and make sure Step is assigned before Want is built. I'll update both doc comments. A test should copy a feature, change a bound on the original, and check that the copy's Want still accepts or refuses values by its own bounds.